Parameter definitions in the product database give mixed address attribute values (Section2, Section3, First, Null) with no consistent rule, even where parameters share the same offset. We want every parameter to carry the same neutral "no special attribute" setting, so that where a parameter lives is decided by its offset, section and mask alone.

Right now each Initialize call gives the address attribute as its second argument, and the values vary with no pattern I can rely on. The application parameter at index 0 uses Section2. The two entries at offset 632 (section 1 with mask 0x07, section 2 with mask 0xFFFF) use Section3. The Osc siblings at 484 and 485 use First, and the Par_Vo676 to Par_Vo681 group at 389 uses Null. Siblings at one offset are told apart by the section and mask arguments or by the values of other parameters, so the attribute adds nothing on top of them.

I'll set every call to the same neutral attribute and leave the offset, section, mask, default and type arguments as they are. The other option is to keep each value and make the address resolver understand all of them, but then every definition needs its own rule. The "fully addressed" comments can stay. Anything else that reads these attributes still needs a look. A test should show that every parameter reports the neutral attribute and that the two parameters at 632 still read and write separate bits.